Nothing checks what happens on a first start with no saved root, when the user picks the root through the folder button and then queues tasks. Tasks should run in the browsed root and use the service shown in the combo. A regression there would break first-time use.

The test starts MainForm with no root (StartMain(null)), then picks one the way a user does, through btnBrowse and the folder dialog. It adds a task and ticks the scheduler. That first task should succeed and its file should end up under downloads/ALPHA in the browsed root. Next I change comboService to BETA and queue a second task. The log should then show the command with BETA and "ep-61". This pins down two things: the scheduler reads the root the user picked, not the missing start value, and it takes the service shown at the moment, not one cached earlier.

The existing browse test drives the dialog inline by setting SelectedPath on its TreeView through reflection. I want the same steps here, so I am moving them into a shared Ui.Browse helper and making that test call it. The folder dialog only finds folders under the home folder, so MakeRoot will now create roots under the Personal folder instead of temp. That also lets the old test drop its hand-built folder.